In the SMTP configuration form, when a project uses default credentials and the user unchecks that box, the user, domain and password fields appear empty. The stored values should appear instead, so nobody has to retype them or thinks they were lost.

Right now the load code sets useDefaultCredentialsCheckEdit from lProject.Settings.SmtpUseDefaultCredentials. It fills userTextEdit, domainTextEdit and passwordTextEdit only when default credentials are off. So when a project starts with default credentials on, those editors stay blank. Unchecking the box, which probably un-hides them, then shows empty fields even though SmtpUserName, SmtpUserDomain and SmtpUserPassword hold values. I could fill the fields in the checkbox's changed handler. Loading them every time is simpler, and it is harmless: per the existing comment, FillControlsToItem leaves the stored credentials unchanged while default credentials are on, so the hidden text never gets written back. I'll still check that assumption in FillControlsToItem.

The parallel SMTP form in the UI.EMail namespace has the same guard and needs the same fix, comment included. A test should open SmtpConfigurationForm with default credentials on and a stored user and password. On Shown it should uncheck the box, then assert that the user and password editors show the stored values.